The database-side rule class in TWS_Database carries only a GUID and a domain GUID. That is too little to store or return an admin forwarding rule. Admin rules created through the V3 rules web service lose their name, target groups or users, type, priority, activation state, days, hours, presence condition, call direction, forward target and contact filters. A rule cannot be created, listed, enabled or disabled, or updated and come back intact. The V4 rule needs to hold all of that so the V3 service can convert both ways without losing data.

Today the rule class in TWS_Database has only `_guid` and `_domainGuid`, each exposed through a plain getter/setter pair. Nothing else about a rule can live on it. The V3 `CRule` is gaining name, activation state, days, hours, instant, call direction, forward type and number. The V3 web service's mapper is gaining a branch that converts `V3.CRule` to and from this class. That branch writes `Days`, `PresenceType`, `PresenceState`, `ForwardTypeShort`, `ForwardTypeOrigin` and `Filters`, so those members have to exist on this side before the mapper compiles.

I'm keeping the class's existing style: private fields in the Members region and explicit get/set properties, not auto-properties. This class probably gets serialized or persisted, so plain public read/write properties are the safest shape. The V4 model is more structured than V3. `Days` is a `List<ERuleDaysOfWeek>` rather than a ';'-separated string. The V3 `Instant` splits into `PresenceType` plus an int `PresenceState`. The V3 `ForwardType` splits into `ForwardTypeShort` and `ForwardTypeOrigin`. Include and exclude contacts become one `List<CRuleFilter>`, each filter tagged with its own filter type. `WhosGuids` holds the targeted groups or users, and `ApplicationGuid` the application the rule is tied to. `StartTime`, `EndTime`, `ForwardNumber` and `Name` stay strings like their V3 counterparts.

Edge cases: the list properties default to null, so any consumer that reads `Days`, `WhosGuids` or `Filters` must tolerate null or get a list assigned. The mapper already substitutes empty lists for filters, but I should check the persistence code too. `PresenceState` is an int whose meaning depends on `PresenceType`. The mapper treats `service_calendar` specially, so I shouldn't constrain the int here. The enums default to the value 0, which may not mean anything sensible for a rule that was never set.

Beyond this class, the persistence layer that reads and writes rules needs to fill and save the new fields, and the `CUtilsRulesV3toV4` helpers must exist. A test should round-trip an admin rule over SOAP. It should create a rule for a group with days "1;2", instant 21 and `IMM_TWS`, then read it back and check days, instant, forward type, admin rule type and the include filter's phone number. It should then disable the rule and see the disabled state, and finally rename and re-enable it and see both changes.